In spawnTarget on GameBoard, the loop counter that scans the board for an existing practice target is named as if it indexed enemies, which misleads readers. It should read as a plain board-cell index, with the coroutine's behaviour left exactly as it is.

The coroutine walks boardState from cell 0 while the counter is below 9. If any of those cells is in the TARGET state, it yields break; otherwise it goes on to pick a random cell with Random.Range(0, 9). The counter is called indexEnemies, but it never touches enemies. It is just a position in boardState, so the name suggests some link to an enemy list that does not exist. I'm renaming it to a short neutral i, which suits a tight scan loop, and leaving the comparison, the break and the increment as they are.

The existing comments already note that cells 9..11 are not scanned, so a second target can appear there. That is a separate behavioural question, and this rename does not change it. The variable is local, so nothing else in the file or the project needs updating. Since behaviour is unchanged, the existing tests should still pass with no new assertions.